There is no test that exports the full load calculation to Excel and checks the sheets against real project figures. A new test class for the Excel export needs the wind and earthquake data loaded and the dynamic wind recomputed first. Today that setup is private to the existing wind/earthquake tests, and it should be reused, not copied.

Inside the Load.Tests namespace, the existing test class already has two helpers. NapDuLieuEtabs builds a TaiGio in the "NhapEtabs" state with stories listed top-down and four mode shapes, then stores it. ChayLaiGioDong switches tabControl2 on a frmTaiGio to index 1 and reruns the dynamic wind calculation under a HopThoai. Both are plain static, so C# makes them private to that class. The new XuatExcelTaiTrongTests needs the same state before it opens frmChonMucXuatExcel. It loads the ETABS data, lowers the fourth mode's frequency to 1.25, then recomputes the dynamic wind.

Copying the helpers would duplicate the story table and the exact UI steps, and the copies would drift apart. A shared fixture class would be cleaner, but it is more churn than this needs. So I'm making both methods internal and calling them through GioDongDatTests. That keeps them hidden outside the test assembly and leaves their behaviour exactly as it is. The existing tests should still pass unchanged.